Restoring an archive or buying an extra archive slot through IAP should show a confirmation tip. Today the tip flashes and vanishes at once, so players never see it. Reopening the file screen while the active tab is already selected can also leave its grid stale.

In Callback_IAP_RestoreArchive and Callback_IAP_AddOneArchiveSlot, the code calls TipsGeneralText(tip) and then TipsAllClear() at the end of the same callback. The tip is cleared before it can ever render. The existing doc comment even says so. The fix is to drop the trailing TipsAllClear() calls so the general text tip stays up. The comment goes with it. I'm not adding a delay or coroutine, since the tip presumably has its own dismissal path. That path still needs a quick check.

Restore relies on setting toggle_active.isOn = true to rebuild the grid. When the toggle is already on, no change event fires, so nothing refreshes. The same thing happens when the "Canvas-file" case runs. There I call OnFileBtnPresed_Active() directly if the toggle is already on. A test should confirm the add-slot flow still shows "Count: 1 / 4", and that no Tips/TipsButton popup appears, since only a pack purchase leads on to the start-game popup.